The test accessor wrappers for the media library, the library sources, the party interface and the NexTrack API all build their reflective calls with throwaway local names such as a, b, c and d. Someone reading a wrapper cannot tell at a glance which array holds parameter types and which holds argument values. The same is true of the field getters that may wrap a value in a shadow. I want these locals renamed to say what they hold, across all the accessor files, so the wrappers are easier to read and check against the members they shadow. Behaviour must not change.

Each accessor method or property in this file follows one pattern. It allocates a Type array and an object array sized to the shadowed member's parameter count. It fills in the types and values, then passes both to m_privateObject.Invoke with the member name, such as "AddFile", "get_Items", "add_SongAdded" or "set_Tagger". It casts the result where there is one. The arrays are called a and b throughout. The two field getters for "_library" and "_fileUris" use a for the raw field value and b for the field's Type. They use d for the AttachShadow MethodInfo and c for the argument array handed to it.

Nothing is broken at runtime. The problem is readability. In a method like add_SongChanged, "a[0] = typeof(...)" next to "b[0] = value" only makes sense if you already know the convention. Elsewhere in the project, CreateParty puts four types and four values side by side, and there a mix-up between the two arrays would be easy to make and hard to spot. The letter names also change meaning between the invoke wrappers and the field getters. In the wrappers a is an array of types. In the field getters a is the field value itself.

My plan is a straight rename with a fixed vocabulary. In the invoke wrappers a becomes paramTypes and b becomes paramValues. In the field getters a becomes field, b becomes fieldType, d becomes attachShadow and c becomes args. I keep the code structure exactly as it is. I'm not folding the arrays into inline initializers or a helper, even though the repetition invites it. The accessors follow a uniform template across many files, and a pure rename keeps this change trivially reviewable and keeps every file in the same shape. The comments already in the field getters and in CreateParty stay and still read correctly with the new names.

The things to watch are mechanical. Every use of a name inside a method must be renamed, including the final cast in the field getters, which returns field and not a stale a. I also check the property setters, where set_Tagger and set_LibrarySource assign value into paramValues[0]. paramValues must not shadow or clash with the implicit value. It doesn't, since it is only a new local name. In the field getters, args is a fresh local and collides with nothing in a property getter. The setter bodies for the two fields are not something I'm changing here.

The same rename has to happen in every sibling accessor file so the convention is consistent. That covers the two library source accessors (Load, Save, FileSource), the IParty_Impl wrapper, which uses fully qualified System.Type and this.m_privateObject, and the NexTrack API wrapper with CreateParty and its boxed int arguments. A leftover file with a and b would defeat the point. After the edit I search the accessor sources for any remaining short-letter locals. That includes the truncated IParty_Impl members such as get_Queue, which probably continue past what I've checked, so they still need a look.

No new behaviour means no new tests. The existing tests that go through these accessors must still compile and pass. They cover library add/save, event add/remove, the tagger and source properties, the direct _library and _fileUris access, and party creation. That run is what confirms the change stayed a rename, along with a clean build with no unused-variable or undefined-name errors.